Between the racing introduction and the second competitive racing tutorial, the first AI opponent should race using the tutorial AI data. Once that tutorial is done, it should race using the AI behaviour tuning downloaded from the CDN. Today neither happens: the tutorial data never survives into the race, and the downloaded tuning is lost afterwards too. Both are needed so early races stay gentle and later races follow live tuning.

When the AI players are activated, the manager assigns m_TutorialAIData to m_AIPlayers[0] whenever RACING_INTRODUCTION is complete and COMPETITIVE_RACING_02 is not. It then runs SetAIActive for each player and calls ResetAI. For each player, ResetAI first calls Reset, which is where the downloaded hazard-difference tuning comes in. Only after that does it put back the data cached in RegisterAIPlayer. So the tutorial override is always replaced before the race starts. Because the restore also comes after Reset, whatever Reset applied sits on data that is then swapped out. The nearby comment claims the override holds for the race, but the order of calls does the opposite.

I'll restore the cached m_AIData[i] at the start of each ResetAI iteration, before Reset, so the tuning lands on the data the player keeps. Then I'll move the tutorial check to after ResetAI, so nothing overwrites it during activation. The FTUE condition itself stays the same. The restore at the start of ResetAI still clears any tutorial override left from an earlier race.

The test should set a CDN AI behaviour value for AI_1 and give the tutorial data a different ignore probability. It should then check the value in a race before COMPETITIVE_RACING_02 is complete and in one after. For the CDN config to be read, the test boot has to give each CDN component its eType. That part probably still needs a check against how the components look up their type.